When a plot imports instance parameters that the family symbol lacks, nothing tells the user. The visitor finds the first unmatched parameter, but the report never reaches anyone. The import should log a warning for it, so the parameter is not silently skipped.

InstanceParameterValueMapVisitor already tracks the instance parameters it has not matched, in _uncheckedInstParameters. Its ValueMap getter takes the first leftover one and is meant to report it through _onError. The constructor never assigns _onError, though, so the call does nothing, and the existing comment says as much. The fix is to accept an optional Action<string> in the constructor and store it. Defaulting it to null keeps current callers compiling.

SymbolPlotGroupFactory builds the visitor in two places. Both need the callback, so the factory takes its own optional onError and passes it through. ImportService then supplies a delegate that forwards the message to _logger.LogWarning. Logging stays in the application layer and the domain visitor stays free of it. The existing test, where the built-in -1001 is not on the symbol, should collect errors into a list. It should assert that exactly one message starts with the "not on the symbol" text, and that the value map still holds only 900.